The client no longer builds against the updated server protocol. Remote-logout reasons and action errors have been renamed, and the language lookup now lives in its own namespace. The client should compile again and still show the same logout and error messages to players.

The RemoteLogoutEvent handler switches on _event.reason. It shows the double-login message for pRemoteLogoutReason.DOUBLE_LOGIN and the generic unknown-login error for UNKNOWN_ERROR. The protocol's enum now names these LOGIN_FROM_ANOTHER_CLIENT and CLIENT_DISCONNECTED, so the old case labels no longer compile. I map them one to one and keep each message. The double-login case still looks up the "ActionError.DOUBLE_LOGIN" key, since that is a localization key and not an enum member. Language is also referenced here and now probably lives under Assets.Scripts.Localizations, so this file needs that using directive.

The same renames run through the rest of the client. ActionError members now use names such as SPAWN_ZONE_RESTRICTION, BAD_CREDENTIALS and NICKNAME_EXISTS, and many files only need the new using. I still need to check that the other logout cases match current protocol names. CLIENT_DISCONNECTED now shows the unknown-error text, so I should confirm with the server side that this is the intended meaning. A test should check that each logout reason shows its expected message and then exits to the menu.